Many source files carry `using` directives for namespaces they no longer reference. Some point at old XNA namespaces such as GamerServices and Storage. This clutters the headers and ties files to namespaces that may be dropped later. Please clear out the unused imports so each file lists only what it actually needs.

This file, in the Melrelix.Location.Elements.Combined namespace, imports ActionLib.Content.XmlNodes, Melrelix.Const, Microsoft.Xna.Framework.GamerServices, Microsoft.Xna.Framework.Storage, ActionLib.Display.Factory, ActionLib.Content and ActionLib.Engine.Builders. Probably none of these types are referenced in the body anymore. The same kind of leftover imports appears across many other files: Stages, Components, Events, Particles and more. I'll clean them all in one sweep rather than leaving the cleanup piecemeal. I'm only deleting directives and not reordering or sorting the rest, so the change stays minimal and easy to review.

The risk is extension methods or types resolved only through a namespace that looks unused. Removing such an import would break the build or quietly change overload resolution. Each file still needs a check that nothing resolves through the dropped namespaces. The test is simply that the whole solution compiles cleanly on every platform target, Windows and Android included, with no new warnings and unchanged behaviour.